Vendor sample configurations in the BSP engine hold their framework and MCU settings in a dictionary type that the wizard and the project helpers do not share. The dictionary type should be unified, so that a vendor sample's MCU configuration entries can be applied straight onto the selected MCU's configuration.

Right now `VendorSampleConfiguration` declares `Configuration` and `MCUConfiguration` as `PropertyDictionary2`. The embedded wizard reads `MCUConfiguration.Entries` to overwrite the selected MCU's configuration before it builds the system variables, so that code depends on the same type. I want both fields to be `VisualGDBProjectHelpers.PropertyDictionary` instead, so the struct speaks the same dictionary type as the project-helper side. I'll use the fully qualified name rather than add another using: the file already pulls in several namespaces and a bare `PropertyDictionary` could be ambiguous. This probably makes the `BSPEngine.Properties`, `MeldeTia.VisualStudioTasks`, `MeldeTia.EventAnalysis` and `BSPEngine.ComponentDescriptors` usings unnecessary, so I'll drop them, but I need to confirm nothing else in the file still needs them.

The struct is serialized, so the XML shape of the new type's `Entries`/`KeyValue` has to match what existing vendor sample files contain, or old files will no longer load. The wizard loop has to switch to `VisualGDBProjectHelpers.PropertyDictionary.KeyValue`. A test should deserialize a sample with MCU configuration entries and check that each key and value ends up in the selected MCU's configuration.